The build emits a steady run of compiler warnings from code that works but is written carelessly. Catch blocks declare exception variables they never use, a content-length assignment carries a needless cast, and the CRC routine resets values that were just set and wraps plain arithmetic in conversion calls. The noise hides warnings that matter and makes the checksum code hard to read. The goal is clean, warning-free code whose behaviour, including every checksum it produces, stays exactly the same.

The HTTP helper assigns `bytes.Length` to `ContentLength` through an explicit `(long)` cast. The conversion from int to long is already implicit, so the cast can go. Its `catch (Exception ex)` never reads `ex`, and the same pattern of unused catch variables shows up in other files, so I'll fix those at the same time. Writing `catch (Exception)` keeps the same handling and drops the unused-variable warning. I don't want to remove the try/catch itself, because `return null` on a failed `GetRequestStream` is what callers probably depend on.

In the CRC routine, `crc` is set to 0xFFFF when it is declared and then set to 0xFFFF again a few lines later. `polynom` is reassigned to 0xA001 on every byte even though nothing ever changes it. Both reassignments can go. Every `Convert.ToInt32` around `crc`, `bytes[k]` and `polynom` is redundant, because C# already promotes byte and ushort to int for `^`, `%` and `/`. Each result is still cast back to ushort, so the values stay the same, including the odd-bit test `crc % 2 == 1`. I'm keeping the loop structure, the `crc--` and the `step` handling as they are, so this work does not change the algorithm. A test should feed a few fixed byte arrays, including an empty one and a single byte, through the checksum routine and check that the results match what the current code gives. It should also check that the build has no warnings left.